The generated serializer no longer matches the stage result enums it handles. The golden, infiltrate and nonstop stage result types now name their outcomes CLEAR, CANCEL and FAIL, but the serializer still refers to WIN and LOSE, so the model does not build. I want the serializer to use the current member names while keeping the same wire numbers: the success outcome on 0, the other outcome on 1. Messages already exchanged with the server must still read and write the same way. A rename must not change what goes over the wire.

Right now the serializer handles three stage result enums: QResultGoldenStage.Result, QResultInfiltrateStage.Result and QResultNonstopStage.Result. For each one it has a member read and a standalone Write and Read pair, and infiltrate and nonstop also have a member write here. Each spot maps the enum by hand with if/else chains. WIN goes to 0 and LOSE goes to 1, and reading goes the other way. In the infiltrate and nonstop member writes there is also a guard that skips the field when the value equals WIN. That is field 5 for infiltrate and field 4 for nonstop.

The problem is the names. The protocol types probably now define these enums with different members. Golden and nonstop use CLEAR and CANCEL. Infiltrate uses CLEAR and FAIL. Every reference to WIN or LOSE now points at a member that does not exist. The other serializer files are being brought in line at the same time: QResultStage moves to CLEAR and FAIL, and the WalletType mapping gets its current names. So this file is one part of a wider effort to match the serializer to the present protocol definitions.

I keep the explicit mapping and only swap the names. I could instead cast the raw integer to the enum type, or cast the enum to an integer, and drop the chains. That would be shorter. But the hand-written mapping is what pins each named outcome to a fixed wire number. It also lets any value outside the known pair go to the else branch rather than sending a number the reader can't map, and I leave that branch alone. A cast would bind the wire format to the enum's backing values. A later reorder would then change the wire without anyone noticing. The numbers stay exactly as they are: CLEAR writes and reads 0, and CANCEL or FAIL writes and reads 1. Old and new peers therefore agree.

The default-skip guard needs the most care. In the infiltrate and nonstop member writes, the field is left out when the result equals CLEAR. A reader that finds no field keeps the enum's default. That only works if CLEAR is the enum's default value. Otherwise a reader could come up with something other than CLEAR for an omitted field. I need to check in the enum definitions that CLEAR is the zero member in all three types. The same assumption shows up in the other file, where the golden guard now compares against CLEAR. Inside the guard, the CLEAR branch can never run, and that stays true. The nearby comments still call the default WIN. I may refresh that wording, but it does not affect behaviour.

Beyond these enums, the enum definitions themselves and every caller that sets or checks these results by name need a look. Game logic that compared against WIN or LOSE will fail to compile in the same way. I should also check that no code relied on LOSE meaning the same thing for all three stages. After the rename, infiltrate's second outcome is FAIL while golden and nonstop use CANCEL. Any shared handling of the second outcome should follow that difference.

A test should round-trip each member of all three enums through the member paths and the standalone Write and Read. It should check that CLEAR comes out as 0 and the other member as 1. For infiltrate and nonstop, it should also check that a CLEAR result leaves field 5 or field 4 off the wire and still reads back as CLEAR. Finally, it should feed a raw value other than 0 or 1 into the readers and confirm the else branch still rejects it.